The client's local game cache should be able to load only the open games for one venue, not every open game. The service now returns this data under a venue-specific result contract, and the client's sync proxy has to match that contract so the data still deserializes.

Right now the proxy declares a data contract called sp_LT_GetOpenGamesForLocalCacheResult in the LT.DataService.App_Data namespace. The contract's Name has to match what the service publishes exactly, or the DataContractSerializer will not map the incoming elements to this class. The cache data on the service side is now produced per venue. I rename both the class and the DataContract Name to sp_LT_GetOpenGamesByVenueForLocalCacheResult. I keep the namespace, the serializable attributes and the IExtensibleDataObject and INotifyPropertyChanged plumbing unchanged. Keeping an alias under the old name would leave two contracts that describe the same shape, and the serializer would not use it anyway.

The old class name is probably still used by the service interface, the client, any async completed-event arguments and the code that fills the cache. All of those need to be updated, and I still need to check where each one is. A test should check two things. It should deserialize a sample response carrying the new contract name into this type. It should also confirm that the client's venue-filtered call returns the games.